The stage 3 boss keeps its phase state in a private field called `num`. That name says nothing about what the field is for. It holds 0 during phase one, 1 during phase two and -1 while a transition is running, and the health checks in `EnemyAnimation` depend on it so that each transition fires only once. Anyone reading or changing the phase logic has to work this out from the doc comment. The field should get a name that states its role. Behaviour must stay exactly the same. The other bosses and helper classes are getting the same kind of descriptive renaming.

In `enemy_st3_Boss`, the field `num` starts at 0. `EnemyAnimation` polls it every `frameRate` seconds. When `m_nHealth <= nCheckHP1` and `num == 0`, the coroutine clears bullets, awards score, sets `num = -1`, plays the transition animations and sets up the new shooter. Only after that does it set `num = 1`. The `else if` for `nCheckHP2` requires `num == 1`, sets `num = -1` again and swaps the active objects. The field is really a phase guard: 0, 1 and -1 act as a small state machine. The generic name hides that, and the summary comment has to explain it. I am renaming it `m_nPhaseGuard`, using the `m_n` prefix already used elsewhere in this class and in related classes such as `m_nHealth` and `m_nScoreStep`.

I am keeping the plain int and its three values and not turning it into an enum. An enum would change the type and the comparisons and would reach beyond a naming cleanup. The comment already documents the values well, and the comment that says damage can skip past `nCheckHP2` should stay accurate. The stage 1 boss uses a local `num` for the same purpose, so a matching name (`nPhaseGuard` there) keeps the classes consistent.

Every read and write must move to the new name. That means the declaration, both condition checks, the two assignments of -1, the assignment of 1 and the doc comment. Parts of the method I haven't read closely still need a look for any other use of `num`. The field is private, so nothing outside the class can depend on it, and Unity does not serialize it, so no scene or prefab data is affected. There is no behaviour to test beyond a compile. A quick play-through should still show phase two starting once at `nCheckHP1` and phase three once at `nCheckHP2`.